In the input replay player, the "tap" and "drag" commands each read their screen coordinates from the script words by hand. The drag loop re-parses all four numbers on every step. Coordinate reading should be done once and written the same way in both commands, so the parsing is easier to read and to maintain.

Right now "tap" builds its finger position by calling Number on words[1] and words[2]. "drag" interpolates between two points, but inside the loop it calls Number on words[1] through words[4] every iteration, in one long expression that is hard to check. The behaviour is correct; the problem is duplication and noise. I'll add a small helper that turns two consecutive words into a Vector2. Tap will use it at index 1. Drag will parse its start point at index 1 and its end point at index 3 once, before the loop, and then interpolate using from.x, from.y, to.x and to.y.

Number stays the only thing that touches int.Parse, so invariant-culture parsing is unchanged. Reading steps from words[5] is unchanged too. That includes the division by steps, which the code still doesn't guard when steps is zero. Moving the parse out of the loop means a malformed coordinate now fails before any frame is emitted, not on the first iteration. Since no frame ran before that point anyway, nothing observable differs unless steps is negative, in which case the loop never ran and the coordinates used to go unparsed. A test should check that a tap lands exactly on its point and that a drag starts at the first point, ends exactly at the second, and produces steps + 1 positions.